The clinic lookup screen probably no longer resolves its "no results found" message now that other family and appointment types are being added around it. A search that finds nothing must still post the same no-results status, and a successful search must still post none.

ClinicLookup uses the unqualified name FamilySearch.NoResultsFound in two places. The first is the else-branch that posts a status through PostStatusMessage when nothing was found. The second is the search callback, which sets SearchResults to an empty ObservableCollection and assigns NoResultMessage. The string itself lives in the StringTable resources. My guess is that the unqualified FamilySearch now binds to, or clashes with, some other type in the project, so the reference breaks or becomes ambiguous. I still need to confirm which type causes it.

The smallest fix is to qualify both references as StringTable.FamilySearch.NoResultsFound. An Imports alias or renaming the clashing type would also work, but both reach further than this file needs. Both call sites have to change together so the posted text and NoResultMessage stay identical. Other files that use FamilySearch.* without the prefix still need a look. A test should check that a zero-result search produces the resource text and that a non-empty search posts no status.